The unit-formatting code compares the preference kind in wi_Unit1 against bare numbers, such as 3 for temperature and 6 for capacity. A reader cannot tell what each branch handles without checking elsewhere, and the literals can drift from the real preference ordering. Replace these magic numbers with named preference kinds. Display behaviour must not change.

Right now the method that builds the unit string takes the "(a) (b)" or "a , b" path when wi_Unit1 is 6. A second place wraps the temperature unit in parentheses when wi_Unit1 is 3, and reads the "Capacity" column when it is 6. Besides the "Capacity" column read, the only hint about what 6 means is a comment calling it a capacity-style unit. The enm_Preference enum already names these kinds, so I'll compare against (int)enm_Preference.enm_Temperature and (int)enm_Preference.enm_Capacity. I won't add new local constants, because they would duplicate the enum.

This is only safe if enm_Temperature is 3 and enm_Capacity is 6. I have to confirm that in the enum definition, because a mismatch would quietly move branches. The same cleanup is going into sibling code: chart axis labels indexing Utils._strPref, Brand checks via GC.iBrand, and SubMessageOut levels via LTE_Message.Level. I'll keep those consistent. A test should check that the temperature and capacity unit strings come out exactly as before for both one and two units.